The enemy behaviour class has a private flag whose name is misspelled as "spoted", which makes it harder to search for and read. Correct the spelling everywhere it appears in this file, including the comment, without changing how enemies behave.

The flag `_spotedAPlayer` is private to `EnemyScript`. `Update` checks it and returns early once it is set. The raycast block in the player-detection path sets it after calling `StopAllCoroutines` and playing the animation. A comment near that block also names the flag. I want to rename it to `_spottedAPlayer` in the field declaration, the check in `Update`, the assignment, and the comment. Because the field is private, no other file should reference it, so nothing else needs to change.

I am deliberately not touching the animator state string "Spoted". It has the same misspelling, but it has to match a state name in the animator asset, and changing only the code would break the lookup. Renaming that state should be a separate, coordinated change. This is a pure rename, so behaviour stays identical. A compile check, plus confirming that an enemy still stops patrolling after it spots the player, is enough to verify it.